Calling ReadDoubleHoldingRegister on the Modbus RTU class with a count of 0 does not read a value the way a count of 1 does. Callers who pass 0 expect the 32-bit value at the start address. Such a call should send the same request as a count of 1, decode the reply and raise no error. The tests should also check that a read of several values decodes each one.

ReadDoubleHoldingRegister stores `number` in `_readDoubleHoldingRegisternumber`, and that field counts 32-bit values. The request counts 16-bit registers, so 3 values ask for 6 registers and the reply carries a byte count of 12. With 0, the request probably asks for zero registers, and the reply handling then has nothing sensible to unpack. I will clamp anything below 1 to 1 in the method itself. Rejecting the call would be another option, but the class reports problems through error events, and this call has an obvious meaning: read the value at the start address.

The existing test only uses a count of 1, so it cannot catch a mix-up between values and registers. I will change it to read 2 values. That request must be "01 03 00 00 00 04 44 09", and the reply has a byte count of 08. It must decode to 65538 and -2, which also checks that FF FF FF FE comes out signed. A new test with a count of 0 must send the same 2-register frame as a count of 1, decode 65538, and leave `pty.Errors` empty.